The chunk-map code in the environment layer does not build. Wall-edge generation relies on knowing the lowest and highest chunk positions in a map, but nothing provides them. The file also pulls in a pathfinding library it no longer needs and imports `Common` in a way that does not resolve. `Vec` is ambiguous between the geometry type and the geometry helper module. The goal is to make it compile again so world maps can be built from meshes, with walls and grid, and tested.

Right now `edges` calls `ChunkMap.bounds(chunkMap).Item1` to find the lower corner, but this class has no such method. The import block is also broken. `EpPathFinding` is imported although nothing here uses it. `using Common;` treats what is probably a static class as a namespace. `Vec` clashes between the `Vec` type in `Telnobex.Geometry.DomainTypes` and the `Vec` helper that `using Telnobex.Geometry` brings in. The new `WorldMap` and `DomainTypes.WorldMap` build `edges` and `grid` from this class, so nothing downstream works until it compiles.

For the type clash I will add an alias that pins `Vec` to the geometry domain type, because every signature here means the type. The one call that wants the helper, inside `round`, then has to be written `Geometry.Vec.map`. `Common` becomes `using static`, and the `EpPathFinding` import goes. `bounds` lives in this class because `edges` already calls it there. It takes the minimum and maximum of x and y over the map's keys and returns a pair of `VecI`. The two corners can be points that are not keys themselves, and that is what a bounding box should be.

On an empty map `Min` throws. `fromMeshes` always places the head mesh, so a real world map probably never hits this, but I should check the other callers. A test should build the corner map from the new map tests and confirm that `bounds` gives (0,0) and (1,1). It should also check that `edges` produces outlines without throwing.